The ElreVia framework's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. Our sources still import the old root, so they no longer compile against the current framework assemblies. Every reference needs to use the new root so the solution builds again.

This file imports `_3S.ElreVia` along with its `Core.Components`, `Core.LanguageModel`, `Core.Objects` and `DeviceObject` sub-namespaces. Those types now sit under `PELTELOR.ElreVia` with the same sub-namespace layout. Only the root segment changes, so each using directive keeps its suffix and swaps the prefix. The `PelreLin.FenlaRex` and `System` imports are unaffected. Adding type aliases or a shim namespace would only spread the old name further, so I am doing the plain rename.

The same rename has to happen across the other projects. Some files nest their usings inside the namespace block. Some use an alias such as `ComponentModel =`. Some write fully qualified attribute names like `[_3S.ElreVia.Core.Components.TypeGuid(...)]`. A search for the string `_3S.ElreVia` anywhere in the code, not just in using lines, should catch all of these. Project references to the framework assemblies probably need a look too. The check is that the whole solution builds with no remaining `_3S` references.